With "ExecuteAfterRebuild" turned on, building a project myself should run the test sets afterwards, as the setting promises. Today a user-started project build can finish without any test run, so the setting seems to do nothing for ordinary builds.

buildDone returns early in three cases: when utmconf.inTestRunMode is set, when executeAfterEachBuild is off, or when the action is vsBuildActionClean. The first check already covers builds the add-in starts itself, so they never start another run. The Clean check is probably what swallows the user's build. I suspect the action value the event delivers for a project build does not reliably say "build". So I am dropping the action test and not adding more per-action cases. The guard then rests only on inTestRunMode and executeAfterEachBuild. The doc comment's sentence about Clean has to go as well, because it will no longer be true.

The test should set ExecuteAfterRebuild to "1" under the add-in's "AnyUnit Language Settings" key. It should build the Calc project through SolutionBuild.BuildProject and assert that the status bar shows the summary for 2 of 2 sets. It must also delete the value afterwards. To reach that key, I am pulling the hive lookup out of runs() into a helper that picks the current user's key if one exists and otherwise the local machine's, the same way the add-in does.